Opening the dimensioning configuration window always works on the smart-dimensions settings folder, and the whole flow of opening the window at the configuration used last and remembering the one chosen lives inside this one start. The new dimensioning tools on the documentation panel need the same flow, and tests need to run it against a temporary configurations folder. The same behaviour should work for any configurations folder without being copied.

Today Start gets the folder from SmartViewsGenerate.GetSmartDimensionsAppSettingsPath(false) and then does everything itself. It builds an ItemsProvider on that path and sets FramingAssemblyDimensionConfigurationsShower.GetDimensioningViewModel. It reads LastUsedConfigurationName from a ConfigurationFileRepository<AppSettings> and shows the window starting there. It returns Cancelled unless the result is true, and otherwise saves AppSettings with the chosen name and Guid.Empty. The folder is fixed inside the method, so another tool or a test cannot reuse the flow on a different folder.

I will move that body unchanged into its own ICommandStart. It takes the title image and the configurations path, and this start just builds it with the smart-dimensions path and returns its Start result. That lets me drop the usings that only the body needed. Keeping it as an ICommandStart, and not a static helper, means it fits the way the starts are already composed, and the panel can register it directly. The cancel path must still return Cancelled without saving, and a missing settings file should still give a null last-used name. Tests should cover two cases against a temp folder seeded with "All" and "Lengths", with "Lengths" saved as last used. The window should open at "Lengths". A confirmed choice should be written back as LastUsedConfigurationName. The panel registration probably still needs a look.